Clearing the product search bar crashes the app. When the text is erased, the search handler receives null for the new text and throws instead of showing the full product list again. Emptying the search should bring every product back, not crash the screen.

SearchBar_TextChanged filters produtos by checking whether Nome, or Descricao when it is non-empty, contains e.NewTextValue after ToLower and Trim. It uses e.NewTextValue?.ToLower().Trim(). When the search bar is cleared, NewTextValue can be null, so that expression becomes null. string.Contains(null) throws ArgumentNullException, and the clear action crashes the handler. The null-conditional only moves the null along instead of handling it.

The fix is to treat a null search text as an empty string before lowercasing and trimming, using (e.NewTextValue ?? ""). Contains("") is true for every name, so clearing the search returns the whole list, which is the expected behaviour. Whitespace-only input trims to empty and also matches everything. I could return early and set ItemsSource to produtos directly, but coalescing keeps the single expression and handles both Nome and Descricao the same way. A test should fire TextChanged with a null new value and check that no exception is thrown and that every product is listed.